The button-assignment page comes up mostly blank. The six mouse-key buttons show no text, the profile list and the list of assignable functions are empty, and the "run program" and "open URL" choices have no labels. There is also no way to jump from the macro or preset-text picker to the page where those are edited, and clicking the tab area does nothing. On top of that, the custom-key handler calls the HID code builder with an argument name it does not accept. The page should show each key's current assignment, list profiles and functions, label every option in the current language, and build again.

The page builds its controls in code rather than in markup. For each key tag in the array it creates a Button whose content is a bare TextBlock, and nothing ever fills that text. list_record and list_box are created with SelectionChanged handlers but no ItemsSource, so they show nothing even when the page's DataContext is set. radio_cmd and radio_url are created with no content. tabview has no mouse handler, and nothing below combo_Macros or combo_Preset leads to the pages where macros and preset texts are managed. The HID call in the custom-key handler passes isList: false, and that name probably no longer matches GetHidCode's parameter. If so, the file does not compile.

I want bindings, not code that pushes strings into each control. The page already expects a DataContext, and the records and menu entries in JsonData are ObservableCollections, so binding lets the labels follow changes to profiles and assignments without another refresh path. For the key buttons I bind each TextBlock's Text to the title of the slot that key edits. The tag-to-slot mapping has to match the one KeySet uses: 1 to left, 2 to right, 3 to wheel_click, 6 to key_5, 7 to key_4, 8 to dpi_key. I still need to check that KeySet really uses these names and that each slot object has a title property. A mismatch fails quietly in WPF, leaving the button blank with only a binding error in the output window.

For the two lists I bind ItemsSource to the inherited DataContext itself with an empty Binding, then set DisplayMemberPath to title for records and name for functions. This assumes each list's DataContext is the collection it should show, which probably means the page or a parent sets those contexts. I need to confirm that, because if both lists inherit the page-level context, one of them will show the wrong items. The radio buttons and the two new link labels take their text through SetResourceReference with the keys button_run_program, button_open_url, button_macro_link and button_preset_link. That way a language switch that swaps the resource dictionary relabels them at once. Those keys must exist in both the English and Chinese dictionaries.

The links are Labels whose Tag is "1" for macros and "2" for presets, wired to Label_MouseDown. tabview gets TabControl_MouseUp. I need to check that both handlers exist in the class, that Label_MouseDown reads Tag to decide which page to open, and that TabControl_MouseUp does something sensible when it fires on tabview. For the HID call, I rename the named argument to press and leave the value false, and I should confirm that press is the parameter in that position.

Edge cases: the slot dictionary must cover every tag in the loop array, or the indexer throws during InitializeComponent and the page never loads. All six tags are present now, but adding a key later means touching both places. A null DataContext leaves the bindings empty without throwing. The new System.Windows.Data using is needed for Binding. The companion files trim unused usings and declare the fields this builder assigns, so the partial class must still agree on every field name.

A test should load the page with a known DataContext and check several things. Each key button's text should equal its slot's title. list_record should show the record titles and list_box the function names. The two radios and two links should show the current language's strings and change after a language switch. Clicking each link should reach the matching page. Setting a custom key combination should produce the same HID code as before the rename.